SSFILETPOLYLINE and SSRACPOLYLINE have no test today, so nothing checks how they fillet polylines. Each should take the selected polylines, ask for a radius that defaults to the last one used, and fillet every vertex of each polyline through the host's FILLET command with the Polyline option. Afterwards the user's FILLETRAD should be back to its old value and the radius used should be saved as the next default. A test should cover both commands, a typed radius and an Enter that keeps the stored one, and the geometry that results.

The test class already follows a pattern for commands that sit behind a licence check. The SSMSCALE test just after this spot is an example: it replays the command's steps in order inside the test rather than calling the command. SSFILETPOLYLINE and SSRACPOLYLINE have no such test yet. I will write one in the same style, using the same step order the commands use.

The steps are these. Take the implied selection, or prompt with "Sélectionnez des Polylignes : " when there is none. Ask "Rayon :" with a PromptDoubleOptions whose default is DefRacPolyline under SSPOLYLINE in the current-user registry, falling back to 50. Zero is allowed, negatives are not, and Enter is accepted. Save FILLETRAD, set it to the radius entered, and run Ed.Command("_FILLET", option, id) for each selected entity. Then restore FILLETRAD and write the radius back to the registry. The two commands differ only in the option they pass to FILLET, "P" or "_P", so one lambda with that string as a parameter covers both. A second lambda creates an L-shaped polyline from (0,Y) to (1000,Y) to (1000,Y+1000). I feed the stand-in host's LineReader a queue holding the polyline's handle and then the typed radius. Whether the stand-in's FILLET handles the Polyline option and prints its "lines were filleted" message still needs a look. If it doesn't, that is the part that has to change.

The order of the two calls matters. The first polyline gets "100" typed, which saves 100 as the default. The second gets an empty answer, so Enter has to pick up that stored 100 rather than the fallback of 50 or the current FILLETRAD. Before either call I set FILLETRAD to 5.0. That way, checking for 5.0 afterwards shows the value was restored and not merely left at whatever the fillet used. I also assert that the registry holds 100 and that the captured output has "1 lines were filleted" twice, once per command.

For the geometry, a radius of 100 at the corner of this L should give four vertices: (0,Y), (900,Y), (1000,Y+100), (1000,Y+1000). The segment starting at vertex 1 should be a quarter arc, whose bulge is tan(π/2 / 4) = tan(π/8). I compare that bulge to nine decimals. I compare points with IsEqualTo, passing the point's text as the failure message so a mismatch says which vertex is wrong. Y comes from the polyline's first vertex, so the same loop checks both polylines.

The test changes the registry default and FILLETRAD, and it swaps the host's output writer. A finally block therefore puts back the saved DefRacPolyline value, the saved FILLETRAD and TextWriter.Null. Otherwise later tests would see a stale default or a shifted fillet radius. Selection goes through SelectImplied first, falling back to GetSelection only on an Error status, as the command does. The handle in the queue answers that GetSelection prompt.

In short, the test pins down that a typed radius is used, that Enter reuses the stored radius, that FILLETRAD comes back unchanged, and that the new default is persisted. It also pins the exact vertices and bulge of the fillet that FILLET produces with the Polyline option, for both spellings of that option.